When a font has no weight gain to simulate, synthetic glyph rendering still draws each glyph with stroke-and-fill. This adds an unwanted outline, so text that should be plain or only italicised comes out slightly heavier. Glyphs with no bold adjustment should be filled only. The direction of the skew sign should also be documented.

The synthetic draw path concatenates the skew matrix and then always calls SetLineWidth(boldLevel). It always passes PaintMode.StrokeAndFill to DrawText. When boldLevel is zero the intent is no emboldening, yet the canvas is still asked to stroke. With a zero line width, many backends draw a hairline of one device pixel rather than nothing, which visibly thickens non-bold text. The fix is to start from PaintMode.Fill and switch to StrokeAndFill only when boldLevel > 0, setting the line width inside that branch. That avoids relying on how the canvas treats a zero-width stroke. A negative boldLevel probably never occurs, but it would now simply fill. Clamping it would be a separate decision.

The skew handling is unchanged. I also want a comment on IsLeaningBack, because its sign convention is confusing. ComputeSkew gives an upright source drawn italic a negative skew, and GetSkewMatrix turns it into a positive x-shear. A test should check that boldLevel 0 produces a fill-only draw with no line-width call. A positive boldLevel should still stroke and fill at that width.